Several lookup and save methods in the Setup business class open a data reader and return without closing it. Under load this ties up connections until the garbage collector gets to them. Searching the name grids for a value with an apostrophe, such as "O'Hara", breaks the row filter instead of finding the row. Saving a currency that the database rejects reports nothing, so callers cannot tell it failed. Readers should be closed on every return path, apostrophe searches should match, and currency save errors should reach the caller.

The pattern is the same across these methods. The Update…Details methods for contract rule units, occupations, notes subjects and contract rules call objDBAccess.RunSPReturnDR with @CallType 2. Each one reads a single SUCCESS value and returns it. Forgot_Password, check_Login, get_Update_Rights and check_Auth_Rights work the same way, and so does the method that builds the mail from DReader. None of them ever closes the reader. get_Update_Rights and the mail method set the variable to null, but that releases nothing. As long as the reader is open, its connection stays out of the pool.

The obvious fix is a using block around each reader. I'm choosing an explicit Close before each return instead, to keep the existing shape of these small methods. check_Login and check_Auth_Rights return from inside branches. In those, every branch gets its own Close. The single-statement else arms need braces so the Close and the return stay together. In check_Login the Close goes before the label text is set, because the label does not need the reader. One thing to look at: two of the methods guard with dReader!=null before Read, but the Close that follows is unconditional. Whether RunSPReturnDR can return null needs a look, because if it can, that Close throws.

The grid search methods build DataView.RowFilter strings by pasting SearchValue or searchCondition straight into "Name LIKE '%…%'". An apostrophe in the search text ends the string literal, and the filter expression fails to parse. I'll double single quotes so they stay inside the literal, and then pass the result through objDataValidation.FilterInput, which this class already uses. I still need to check what FilterInput strips or rewrites. It must not undo the doubled quote or remove an apostrophe. Otherwise "O'Hara" will still miss. The RDSTATUS part of each filter is left untouched. The quote handling has to go into every place that builds a Name LIKE filter, including the branches that combine it with a status and the ones that don't. That covers several grids: the currency grid, the other grids that use SearchValue, and the ones that use searchCondition.

UpdateCurrencyDetails ends in catch(Exception) {} and drops every failure. A bad currency code or a constraint violation looks like success. I'll rethrow with a bare throw so the stack trace is kept. Removing the try entirely would also work, but rethrowing keeps the method's structure. Any page that calls this method and counted on it never throwing will now see the exception. Those callers need checking.

Other files in the business layer have the same leak. In the upload code, DR is read for a column count and in match_standard, and it needs closing there too. In that same code the early read-only return should quit Excel before it leaves.

For tests, each method that gets a Close should run inside the test helper Db.Closes. That pins down that the reader is really closed when the method returns. check_Login needs both branches covered: a login that doesn't exist yet returns true, and an existing one, padded with spaces, returns false and sets "Login Id already Exist". Forgot_Password needs both the found and the not-found login. The invalid-input test for UpdateCurrencyDetails should now expect a SqlException. A new test should save a name containing an apostrophe through the country, VAT and currency paths, search for it, and find the row.